Trade-type names are inconsistent across the codebase. The same market is called StockKRX, KRX or StockKR, and spot is SpotGold, SPOT_GOLD, goldSpot or TRADE_SpotGold. We want one canonical name per market used everywhere, so the code compiles against a single enum and event subscribers match reliably.

In this file, the order-fee refresh switch skips TradeType.StockHK, StockAM, KRX and SGQ, and calls RefreshOrderFee for everything else. After a refresh of the order list, it fires OnDataSourceReceived with TradeType.SpotGold and DataSourceType.FrontRsp. Other handlers spell the same markets differently: StockKRX, StockSGXQ, TradeType_StockSGXQ, SPOT_GOLD, goldSpot, US, FuturesCN. Subscribers compare the TradeType they receive, so one market under several names is fragile. I am settling on StockKR, StockSGQ, Spot, StockAM and FuturesInner and converting every reference.

Here that means renaming the two switch cases and the FrontRsp event argument, with no change to behaviour. Korean and SGQ stocks must still skip the fee refresh, and the order-refresh event must still carry the spot type. Adding alias members to the enum would avoid touching call sites, but it would keep the ambiguity in place. A test should check that the fee refresh still skips all four stock types and that subscribers receive TradeType.Spot. I still need to check the remaining files for old names.